Several parts of the PSI editor lose or garble work. The PSI's type (man, woman, animal) and its printed name, initial appearance, initial description and examined description are not saved, so they are gone after switching PSI or reopening the game. The PSI's name does not show on the topics, random-replies and predefined-replies pages. Modify, with no topic selected, opens the dialog anyway. Three or more random pre-replies come out wrongly joined with [or] in the generated text. Synonyms of a predefined topic are not carried into the PSI. Each of these should behave correctly and have a test.

The PSI tests already cover adding topics, moving a predefined topic into a PSI and managing categories. The editor code around them has gaps. The type radio buttons and the four description text boxes have no handler that writes to PSIS, even though the loader presumably reads TipoPSI and those columns back. Button8 calls AbrirAñadirTopicosYRespuestas in "MODIFICAR" mode with whatever lsb_PSIS_TOPICO holds as its selection, including none. The random pre-reply join in Module1 is off by one. It compares the index with Count - 2 where it should compare with Count - 1, so the second-to-last reply gets no [or], and the last one gets a trailing [or].

For the type, I handle Click on rbt_Hombre, rbt_Mujer and rbt_Animal, not CheckedChanged, and store the button's Text as TipoPSI. Only the user's click raises Click. When the loader sets Checked while moving between PSIs, that must not write the previous PSI's value onto the new one. For the text boxes, I use one LostFocus handler that maps each box to its column by position in two parallel arrays. That saves each time a box loses focus, no more often than four separate handlers would, and it keeps the mapping in one place. A TextChanged handler on txt_Nombre_PSI mirrors the name into the three page headers, so they follow whichever PSI is loaded.

Button8 simply exits when SelectedIndex is -1. I would rather do that than disable the button, because the selection changes in many places. The pre-reply fix belongs in both copies of the loop, the one behind btn_PSIS_VER_TEXTO and the one behind ToolStripButton19, since they are the same code written twice. Button18 also needs to copy the predefined topic's synonyms into the PSI's topic. The PSI text then lists them with " or ", as it already does for a topic added through AñadirTopicosYRespuestas.

The edge cases matter mostly in the tests. The modify test selects a topic on one PSI and switches to another. The other PSI has no topics, so nothing is selected. I queue dialog answers and click Button8. Afterwards the list must be empty and PSIS_TOPICOS_TABULADOS must still hold only "Farero:luz:Se apagó". The queued answers are cleared so they do not leak into the next test.

The persistence test loads two PSIs and first checks that all three mirrored boxes show the current name. It clicks rbt_Animal and sets each box's text to its own Name before firing LostFocus. Then it switches to Farero, picks rbt_Mujer, and checks that the boxes come up empty, which shows that the loader clears them. Switching back must restore Animal and the four texts. After reopening the file, the ToolStripButton19 listing must say "Farero is a woman." and "Vigía is an animal." and carry the printed name, the initial appearance, and the "[if unexamined]…[else]…" description, all built from the saved columns.

The pre-reply test adds A, B and C through btn_AÑADIR_PRE_RESPUESTA_ALEATORIA. Both listings must then contain "[one of]A[or]B[or]C[in random order]". Three items are enough to expose the old Count - 2 mistake. The existing predefined-topic test gains an assertion that the Button13 listing contains both the seeded synonym "Qué tal" and the added "Buenas".